Removing a text-font entry by its text fails when two or more entries share exactly the same text. The call throws instead of deleting one of them. RemoveAt(string) should work when duplicates exist and remove only the first matching entry, so callers with repeated selections stop crashing.

RemoveAt(string Text) builds a new array one element shorter than me. It then walks me with two indices, writer and reader. On a match it decrements reader so that the matched entry is skipped; otherwise it copies into the new array. The comparison is exact, with no Trim. The loop only fits if exactly one entry matches. With two matches, reader is decremented twice, so the copies that follow shift the wrong way and the walk no longer lines up with the shorter array, and the call throws. With zero matches, the copy runs past the end of the shorter array.

I will keep the single-pass copy and add a flag so that only the first match is skipped. Every later duplicate is then copied like any other entry. Collecting all matches first, or removing every duplicate, would change the meaning from "remove one entry" and would size the array differently. The zero-match overrun stays as it is. I will reword the comment to say that at least one match is required.

A test should use an array holding two equal texts. It should check that the call does not throw, that the length drops by one, that the first match is the one removed, and that the order of the other entries is kept.